The dialog-driving test helper in POSClassicTests is unreliable. It can act on a dialog before that dialog's Load has finished, and if the handler throws or leaves the dialog open, the form stays up and can stall the rest of the test run. Dialogs should be handled only once fully loaded, and always closed afterwards.

At present, WhileDialogsOf polls Application.OpenForms on a 100 ms timer. On the first tick where it finds a visible, unseen form of type T, it records the form in Seen and calls OnDialog right away. A form can already be visible before its Load handler has populated controls, so OnDialog may read empty state. If OnDialog throws, or does not close the form, the modal dialog stays open and Action blocks. The companion InvoiceSummary timer in NewPOSTests has the same two problems, and gets the same treatment: it waits until its grid has rows, and closes the summary in a Finally.

My fix is to wait one extra tick. The first tick that sees a form only records it in a Shown list and stops scanning. The next tick marks it Seen and calls OnDialog inside Try/Finally, closing the form if it is still visible. Each form is therefore handled at most once, and never earlier than one full interval after it first appears. A test should check that a dialog whose Load fills its controls is read correctly, and that a throwing OnDialog still ends with the dialog closed.